The Yap Digi device classes do not work well with the shared device layer. Generic code and tests need to read and change a device's host address, but doing that through the IP setting also moves the TCP port to 2000 plus the last octet. That breaks any port that was chosen on purpose. The device is also tied to its own encode and decode job base classes, so other job implementations cannot be plugged in. Field size calculation is not reachable from the encoding jobs either. The device should fit the common abstractions and keep its configured port.

Today the device keeps its decode and encode jobs in fields and protected properties typed as the concrete base classes, YapDigiAbstractDecodeJob and YapDigiAbstractEncodeJob. The only way to set the address is the existing IP setter. It splits the string on dots and sets Port to int.Parse of the fourth part plus 2000. That behaviour suits the constructor that takes no port. It is wrong when a caller passes an explicit port and later only wants to read or change the host. The base class has a Hostname member I can override, so I give the device its own: the getter returns device_ipAddress?.ToString(), and the setter only parses into device_ipAddress and leaves Port alone. The getter returns null before any address is set. The setter uses IPAddress.Parse, so DNS names and malformed strings throw rather than resolve. That matches how the IP path already treats addresses.

For the jobs, I make the two base classes implement IDecodeJob<YapDigiAbstractFile> and IEncodeJob<YapDigiAbstractFile>. The device then holds the interfaces rather than the classes. Derived devices that assign concrete jobs still compile. Any caller that reaches through DecodeJob or EncodeJob for members that exist only on the abstract classes would break, so I still need to check those call sites against the interfaces. The encoding jobs call a field sizing step named UpadateFieldSize, with that spelling. Renaming CalculateFieldSize would ripple through existing code, so I add a public pass-through with the name the jobs use and keep CalculateFieldSize as it is.

A test should build a minimal TCP device through the factory with no port and with 127.0.0.1. Port should come out as 2001 and Hostname as "127.0.0.1". With an explicit port, that port should be kept. Setting Hostname afterwards should change the address and leave Port unchanged.